The server run tests are fragile and miss part of the nickname rules. The account creation test waits a fixed two seconds for the game server before making the account, which fails on a slow start. The ranking test's cleanup destroys the messenger objects and the server game manager, so later tests in other modes break. The world boss ranking singleton can be first built while the test is in server mode, and client tests share it. Nothing checks that nicknames that are too short, too long, contain a space, or hold a banned word are refused with the invalid-nickname result.

Today the account creation test logs a new player into the lobby, then calls Servers.Wait(2) on the idea that two seconds is enough for the game server to come up and register with the lobby. On a loaded machine the game server may not be listening yet, and then ACCOUNT_CREATE gets no game database from the lobby and the test fails for a reason that has nothing to do with account creation. A fixed sleep cannot be both short and reliable.

I would rather wait on the real condition. The Servers helper already has Listening(port), which tries a TCP connect to 127.0.0.1, but it is private. I'll make it public and pump until Listening(ServerInfoPort("E_GAME_MODE_GAME", "1")) holds, with a bound of 30 (probably seconds) so a dead server still fails the test. Listening only proves the socket is open, not that the lobby has the registration, so I keep a short fixed wait of 1.5 after it. That is still a sleep, but it now starts from a known point. A test-only hook in the lobby to report registrations would be tighter, but I don't want server code changed just for this.

The same test gives a good place to pin the nickname rules. The second player, who is refused the taken nickname, first tries "abc" (under 4), "abcdefghijklm" (13, over 12), "with space" (not only letters and digits) and "mybadword", and each must return PACKET_RESULT_INVALID_NICKNAME. The last case depends on the filtering table in the test database banning a word inside "mybadword"; I still need to check that the table holds such an entry, or the case would test the wrong thing. The existing EXIST_NICKNAME check and the check that no AccountInfo row exists for the other player stay after the loop, so they also confirm that the refused tries wrote nothing.

In the ranking test, the answer lands in BaseManager<WorldBossRanking>.Instance, and if that singleton is first touched inside AsGameServer it is built while server mode is on. Client tests use the same instance, so I take the instance before Servers.Start and read GetHighRankerList("31") from that local. The check itself, that season 3 episode 1 gives a non-null, empty list, does not change.

The cleanup in the finally block destroys the GameObjects RankingServerMessage, FriendServerMessage, Client_GuildMessage and Server_GameManager. Those messengers are used by other modes, and once destroyed later tests that find them get nothing. What the test set up is the peer-to-peer links, so I'll leave the objects and Server_GameManager in place and destroy only the uLinkP2PConnector and uLink.NetworkP2P components on each messenger, skipping any messenger that GameObject.Find does not find. EngineLoop.RunFrame still runs after so the destroys take effect before SERVER_MODE and GameMode are put back.

One related fix lives in the virtual content tests: their cached network manager is reused only when the virtual server's player ID matches, but after these server tests the client's self may be another user. That check also needs Self.User_Instance.PLAYER_ID to match, and otherwise resets the UserManager the way the client does before a new login. The tests should then pin that account creation passes no matter how slowly the game server starts, that each bad nickname gets the invalid-nickname result, and that tests run after the ranking test still find working messengers.